When the vault settings dashboard shows stored values, markup inside a value (for example a custom chat URI containing HTML tags) should appear literally as text, not be interpreted by the dashboard. We need a test pinning this behaviour so it doesn't regress.

The existing tests in this class build a Host, write JSON into the MFSystemJsonFile named values under "CyviRel.Settings", and run the "VaultSettings" "GetDashboard" method, checking the returned string, for example for "Round-Tripping Failed". Nothing yet checks how a stored value that contains markup reaches the dashboard output. A value like synenixCustomChatUri set to "<b>Chat</b>" should come back encoded, so the page shows the characters rather than rendering bold text. Whether the dashboard code already encodes values still needs a look. If it does not, it has to be fixed so this test passes.

I am adding one test, labelled J20.7, that stores that value. It asserts the dashboard contains "&lt;b&gt;Chat&lt;/b&gt;" and does not contain the raw "<b>Chat</b>". Both checks are needed. The encoded form alone would not rule out the raw value also being written somewhere else in the output. The raw check alone would pass if the value were simply dropped.